This category results class no longer compiles. The reference data it uses is now a class holding nested enums, not a namespace, and some enum members have new names. The tax-income adjustment and taxable-asset growth calculations need to build again against the new reference data while still returning the same figures as before.

Right now the file imports DataModels.UtilityClasses.ReferenceData with a plain using directive, which only works for a namespace. Since ReferenceData is now a type, I have to switch to a using static import so that AssetTypeCode and the other nested enums still resolve without qualification. The existing static import of TaxDataItemTypeCode stays as it is. TaxableIncomeAdjustments adds ScheduleEIncome to the Taxable amount of the Income tax detail. That member is gone, and FederalTaxableIncome is probably its counterpart, though I should confirm the meaning matches and not just pick whatever compiles. CalculateTaxableAssetsAfterTaxRate looks up the Taxable_Assets row of return with First, so it now has to look for AssetTypeCode.Taxable.

First throws if no row matches. That means I need to check that PreCalc.Ror still produces an entry tagged Taxable under the new enum, or this will fail at runtime even though it compiles. Sibling classes need the same import switch. A test should pin the adjustment total and the after-tax growth factor, for example a 6% return at a 20% rate, on a known scenario.